The setup code spells out several registry paths as literals in more than one place: the editor's application key and its subkeys, the OpenWithList entry name, the CLSID prefix, the video and audio menu names, and the extension list the remover rebuilds. Constants for most of these already exist, and comments admit the copies must be kept in sync by hand. If one copy changes and another does not, uninstall silently leaves keys behind. Install and uninstall should take every such path from one definition, and write and delete exactly the same keys they do today.

Right now the class already declares EditorKey, EditorExe, ClsidPrefix, MenuKey, VideoMenuKey and AudioMenuKey, but several call sites ignore them. RegisterEditor writes DefaultIcon, shell\open\command and SupportedTypes under a literal "Software\Classes\Applications\RangerConverter.exe" even though EditorKey holds that path. RegisterEditor and UnregisterEditor both write "RangerConverter.exe" literally into the OpenWithList path. The per-item removal loop and the uninstall routine both spell out the CLSID prefix "{6B1E2A10-52C4-4F0B-9B7A-7E5C1D3A" instead of using ClsidPrefix. Uninstall also deletes "RangerConverter.VideoMenu" and "RangerConverter.AudioMenu" as literals and builds its own extension list from extensions.txt, video-extensions.txt and audio-extensions.txt. The comments near these sites even say the literals "match" the constants. That is the problem: the names live in two places, and nothing enforces that they agree.

The fix is to route every one of these paths through the existing names. EditorKey + @"\DefaultIcon", EditorKey + @"\shell\open\command" and EditorKey + @"\SupportedTypes" for the editor subkeys. EditorExe for the OpenWithList entry. ClsidPrefix + id + "}" for the CLSID keys. VideoMenuKey and AudioMenuKey for the media menus. And a call to EditorExtensions() instead of the hand-built list in uninstall. I could introduce new helper methods that compose each full path. But the constants already exist and the composition is a single concatenation, so adding another layer would only give a third place to look. The stale comments should shrink to say only what is still true, for example that EditorKey covers its subkeys and that the extensions come from the remover's embedded resources.

The substitutions are only safe if the strings come out byte-identical, so I need to check each constant's value rather than trust the comments. ClsidPrefix must be exactly the brace plus the GUID text up to where the item ID is appended. If it lacks the opening brace, or already carries the closing one, the keys would differ and uninstall would orphan existing CLSID entries on machines installed by the current build. VideoMenuKey and AudioMenuKey must equal "RangerConverter.VideoMenu" and "RangerConverter.AudioMenu". EditorExe is "RangerConverter.exe", which matches the literal in the OpenWithList path.

EditorExtensions() replacing the inline list needs a look too. The old comment claims it is built the same way from the three resources. I should confirm it reads the same three files and does not filter anything out. Order and duplicates do not matter here, because every DeleteSubKeyTree call passes false for throwOnMissingSubKey, so deleting a key that is missing or already gone is harmless. A subset would matter, though, because it would leave SystemFileAssociations entries behind.

While here, the Run key call passes new object[]{ "RangerCapture", ... } explicitly while every other SetKey call passes the name and value directly. SetKey probably takes a params array, so the plain form compiles to the same thing. I'll check the signature to be sure this is not resolving to a different overload. No other file depends on these private members, so nothing outside the class should need to change.

A test should pin down that the set of registry paths written by registration and deleted by removal is identical before and after, especially the CLSID key strings and the menu names. A round trip matters most. Registering the editor and the menus, then running UnregisterEditor and the uninstall deletions, should leave no RangerConverter keys under Software\Classes, including the OpenWithList entries for every extension.